Reading a double from XML through the wrapper helpers depends on the machine's culture. On a German or similar locale, "1.5" fails to parse or reads wrong. XML numbers should read the same everywhere, so config files behave identically on every machine.

Right now, GetValue(XmlNode, out double) and the attribute-based double reader both call double.TryParse with no culture argument. That means the thread's current culture is used. Under de-DE the comma is the decimal separator, so "1.5" either fails or turns into something unintended. The doc comment even admits this. XML content is written with a dot regardless of who wrote it, so the current culture is the wrong reference. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts by default, so only the culture changes. I'll update the summary comment to say invariant parsing.

A null node or a missing attribute still gives 0 and false. Callers like GetValueDouble and GetAttributeDouble probably route through these two methods, but I should check that. A test should switch the thread culture to de-DE, then assert that 1.5 and 2.5 come back through both the element and attribute paths. It should restore the culture in a finally block.